When the derived-type converter serializes a value whose class carries the type-name attribute, the "$type" marker it writes names the wrong assembly for the server's type. The server then cannot resolve it. The marker should name the server's type in the assembly the server actually builds it into.

Right now WriteJson turns the value into a JObject through JToken.FromObject. It then adds "$type" as the attribute's TypeName string, or as valueType.Name when there is no attribute. The attribute's string is used exactly as written, so whatever assembly it names goes out on the wire. The reader expects "FullName, Assembly", and the assembly part has to be the one that holds the server's types. That is the assembly holding CustomFieldValue. So I keep the full type name from the attribute, which is everything before the first comma, and append typeof(CustomFieldValue).Assembly.GetName().Name.

Deriving the assembly from CustomFieldValue avoids editing every attribute by hand, and it follows the server build if the assembly gets renamed. If a TypeName has no comma, Split returns the whole string, so it still works. The short-name fallback for classes without the attribute stays as it is, and it still fails the reader's check. Nested properties still go through the default serializer. A test should serialize an attributed type whose TypeName names some other assembly. It should assert that the marker is the full name followed by CustomFieldValue's assembly name.